The delivery event handler's subscription to the retry-email-delivery event has become ambiguous, probably because another type with the same name is now visible in the file. The handler should still bind to the integration event, so a published retry keeps triggering the email retry command.

ProcessTaskDeliveryIntegrationEventHandler implements IIntegrationEventHandler for several events. One of them is ProcessTaskRetryEmailDeliveryEvent, and its Handle method sends a ProcessTaskRetryEmailDeliveryCommamd that takes no data from the event. The name is unqualified in both places. The email work going on around this handler probably brings a second ProcessTaskRetryEmailDeliveryEvent into a namespace the file already imports. The simple name then no longer picks a single type, or could pick the wrong one. I still need to check where that second type lives.

The smallest fix is to write IntegrationEvents.ProcessTaskRetryEmailDeliveryEvent in the interface list and in the Handle signature. Those two must match, or the interface goes unimplemented. I prefer this to a using alias or renaming the other type, because it leaves everything else alone and the event bus keeps matching on the integration event. A test should publish the retry integration event and check that ProcessTaskRetryEmailDeliveryCommamd is sent.